When a check traces to CL_5_6_1_1_1_c, the clause reference on the NZS 3404:1997 design output reads Cl.5.6.1.1.2(c). The correct reference is Cl.5.6.1.1.1(c). Engineers follow these references back into the standard, so the label must name the right clause.

The switch maps each CReferenceConstants97 value to a printable clause string prefixed with ClausePrefix. The case for CL_5_6_1_1_1_c returns "Cl.5.6.1.1.2(c)". The constant's name points to sub-clause 5.6.1.1.1, paragraph (c), so the text is wrong. It looks like a copy from the neighbouring CL_5_6_1_1_2_b case, which correctly returns "Cl.5.6.1.1.2(b)". The fix is to change only that one literal to "Cl.5.6.1.1.1(c)".

I'm not renaming the constant or restructuring the mapping. The constant name is the reliable identifier, and only the display text disagrees with it. Nearby, CL_5_6_1_1_b_ii returns "Cl.5.6.1.2(b)(ii)", which also doesn't match its name literally. That one needs a separate check against the standard rather than a guess here. A test should assert that CL_5_6_1_1_1_c resolves to ClausePrefix plus "Cl.5.6.1.1.1(c)". Any report snapshots or expected outputs containing the old string probably need updating too.